The announce stage no longer builds because the announce data's `type` field is now a plain integer rather than the `AnnounceDefine.AnimType` enum. Every place in this stage that checks the type and sends work to the Gacha, Room, Story or Extra handlers fails to compile. That breaks resource loading, initialization, animation start and end, and button clicks for announcements. The stage needs to compile again with the same behaviour as before: each stored type value reaches the same handler as before, and the animation-state ranges for each type stay as they are.

This stage picks its behaviour by reading `this._announceData.type` and comparing it with the members of `AnnounceDefine.AnimType`: Gacha, Room, Story and Extra. It does this in several places. `AddLoadResource`, `Initialize`, `OnAnimEnd` and `OnClickButton` each run an if/else-if chain that calls the matching per-type method. `OnAnimStart` does the same, and it also filters its loop over `eAnimState`. For Gacha it skips indices outside `GachaSceneIn`..`GachaFinishEnd`. For Extra it skips indices outside `ExtraSceneIn`..`ExtraSceneOut`. Room and Story have empty branches, so they apply no filter.

The field's type has changed underneath this code, and it now holds an int. C# has no implicit conversion between an enum and an int for `==`, apart from a literal zero, so every one of these comparisons is now a compile error. Nothing here needs to change its logic. The comparisons only have to be written so that both sides have the same type again.

I can do that in three ways. I could revert the field to the enum, but the data type changed for its own reasons, and the same kind of adjustment appears elsewhere, for example with `specialId` in the room item code. So the plan is to adapt to it. I could cast the field once to `AnnounceDefine.AnimType` at the top of each method, or rewrite each chain as a switch on the cast value. That would be tidier, but it reshapes five methods. Instead I will cast each enum member to int on its side of the comparison. The edit is mechanical and easy to review. The branch order and structure stay exactly as they are, and there is no risk of changing control flow by accident. Each comparison is still an exact match against one underlying enum value.

For edge cases, a stored integer that matches no `AnimType` member falls through every chain and does nothing. That is the same as what an undefined enum value did before, so behaviour is preserved. This assumes the integer codes stored in the data are the same numbers as the enum's underlying values. If the data ever uses a different numbering, every branch will quietly miss, so I should confirm how the field is filled. The loop-range checks in `OnAnimStart` already cast `eAnimState` to int, and those bounds stay untouched.

Other code has to follow the same change. The room item code switches on `specialId` by casting to `Stage.Room.RoomItemSpecialId`. That value now needs to go through `(int)` first, which suggests its type changed too. Any other reader of the announce `type` field outside this stage still needs a look, because it will break the same way.

A test should pin down the dispatch. For each of the four type values it should check that `Initialize`, `AddLoadResource`, `OnAnimStart`, `OnAnimEnd` and `OnClickButton` reach only the matching Gacha, Room, Story or Extra handler. It should also check that `OnAnimStart` for Gacha and Extra only considers states inside their ranges, and that an unknown integer type triggers no handler.